When hidden files are not shown, the browser's content filter checks every local item's attributes on disk before it applies the search query. That disk read happens even for entries the search would reject anyway, so filtering large local folders is slower than it needs to be. The filter should reject entries with cheap in-memory checks first and touch the disk only when that is still needed, while hiding exactly the same entries.

ContentFilter says its checks run from cheapest to costliest, but it breaks that order. The delete-marker, top-level and ".." checks run first. Then, whenever ShowHiddenFiles is off and the item belongs to the local account and is not a Drive, it builds a System.IO.FileInfo from item.Model.ID and reads Attributes. That is a filesystem call per item. Only after that does it consult _browser.Search.ApplySearchQuery, which probably works on in-memory data. So an active search over a big local folder still stats every file.

I'll move the hidden-attribute check so it runs after the search query accepts an item and before the external _filter. The conditions stay exactly the same. The result is unchanged because all three are plain rejections combined with AND, so order affects only cost. I'm keeping it ahead of _filter because that filter is external, and the comment says it should only see accepted items. Hidden local files should not reach it either. The summary comment needs updating, and the hidden check gets its own comment. A test should confirm that hidden local files are still hidden with and without a search query, that drives and non-local accounts are untouched, and ideally that search-rejected items never reach the attribute read.